Deleting a registered face can leave the device and the app out of sync. If removing the local picture or vector file fails, the device is never told to delete that face, so it stays enrolled on the device. Also, when face recognition is opened with no device connected, the camera state is left marked as active. Both should be fixed so deletion and camera state stay consistent.

In DeleteDataFace, one try block holds everything: deleting pathSkinPicture and pathSkin_Vector, building CMD_Reg_FACE_Delete from the ASCII bytes of the path argument, and calling C_Client.SendData. Any exception from File.Delete, such as the file being locked or access being denied, jumps straight to the empty catch. The device delete command is then skipped without any sign, and the face stays registered on the device. I'll give the two file deletes their own try with an empty catch, and put the command build and send in a second try. That way a local file failure no longer stops the device delete. I'm keeping the swallow-all behaviour instead of reordering or rethrowing, so callers see the same exception behaviour as before. I'm also updating the inline comment, which currently describes the old shared-block behaviour.

Separately, in btn_OSD_Face_Recognition_Click, the branch where DeviceOpen is false collapses the grid and shows the popup but leaves DataCenter.CameraFlag as it was. I'll set it to false there. Tests should check that the send still happens when a file delete throws, and that CameraFlag is false after clicking with no device.